Quanelin benefit records come across into the common payroll model under the wrong P11D categories. A code "A" record is filed as a company car rather than an asset transferred, "I" does not land on the medical category, and so on down to the N-section expenses. Several of the sub-type assignments (asset, payment, use-of-asset, Class 1A and non-Class 1A types) also name enum members that do not match the common API. Each Quanelin P11D code and description should land on the matching common category and sub-type, so that migrated benefits report under the right P11D sections.

The mapper switches on the Quanelin P11D code, sets `P11dCategory` on the common employee benefit, and for a few codes (A, B1, L, M3, M4) switches again on the exact description text to set a sub-type. The structure is sound, but the category each code lands on is not. "A" becomes `CompanyCar`, "B1" becomes `CarFuel`, "B2" `VanFuel`, "C" `CarMileage`, "D" `Car`, "E" `Van`. The later codes go to names like `Care`, `Low`, `Class1Annex`, `MultipleBenefit`, `Excluded`, `Foreign` and `Qualifying`. None of these lines up with the P11D section letters the Quanelin codes stand for.

The fix is to point each code at the common category that carries the same meaning. A is `AssetsTransferred`, B1 `PaymentsOnBehalf`, B2 `UnborneTax`, C `Vouchers`, D `Accommodation`, E `MileageAllowance`, I `Medical`, J `QualifyingRelocationExpenses`, K `Services`, L `AssetsAtEmployeeDisposal`, M3 `OtherClass1AItems`, M4 `OtherNonClass1AItems`, M5 `DirectorTax`. The N codes go to `TravellingAndSubsistence`, `Entertainment`, `HomeTelephone`, `NonQualifyingRelocationExpenses` and `OtherExpenses`. The sub-type assignments get the same treatment, using the common enum names. That means `Cars` for the asset type, and `DomesticBills`, `AccountancyFees`, `PrivateCarExpenses` and `SeasonTickets` for the payment type. It also means `TimeshareAccommodation`, `NonQualifyingRelocationBenefit` and `SubscriptionsAndFees`. The non-Class 1A educational assistance member is spelled `EducationalAssitance`, the same as the Class 1A one already used a few lines up. I use the names as the enums spell them. The old names such as `DomesticibleEmployer` and `AccountancyEquivalent` probably don't exist there at all, so I check each name against the common API rather than guessing.

I keep the existing shape: one flat switch on the code with nested description switches. A lookup table would be tidier, but the nested switches carry per-code comments about which sub-type each code touches, and the change is about correctness, not structure. The unused `CommonAPI.Log` import also goes, since nothing in the mapper logs.

On edge cases, the description matching stays exact and case-sensitive. An unmatched description still sets the category and leaves the sub-type unchanged, as the comments describe. B1 and the other description switches include a mixed-case "Other" label alongside the upper-case ones. I'm not changing that here, but it deserves a look against real Quanelin data. A code with no case, for example any F, G or H car, fuel or van code, probably leaves `P11dCategory` untouched. Whether those sections need handling elsewhere is worth confirming separately.

This sits alongside other work bringing the Quanelin product up. That includes the product API class, the HTTP client, the config reading the API address and tax year from its settings file, and the employee and period generation tweaks. The mapper doesn't depend on those directly, but all of it has to build together against the same common API. The enum names are where a mismatch would surface first.

A test should cover every code in the switch and assert the resulting `P11dCategory`, so a future swap can't slip through. For A, B1, L, M3 and M4 it should feed each listed description and assert the sub-type. It should also check that an unrecognised description sets the category while leaving the sub-type at its prior value. For M3 and M4 it should confirm each touches only its own sub-type field, `Class1AType` versus `NonClass1AType`.